In the API controllers, local variables carry names copied from other controllers. Lists of dictionary entries, blocked IPs and languages are all called `lstLink`, and album entities are called `jcategory`. This misleads anyone reading or maintaining the code. I want each controller to name its variables after what they hold, with no change to behaviour or to the JSON responses.

In the dictionary controller, both the load action and the single-record action put the result of `DictionaryBLL.Load` into a variable named `lstLink`. That name probably comes from a links controller the code was copied from. The record action checks `lstLink.Count == 0` and returns a "No record found" error, and otherwise returns `lstLink[0]` as `model`. The list action returns it as `lstInfo` alongside `totalrows`. I'll rename the local to `lstDictionary` in both places. The JSON property names `lstInfo` and `model` must stay exactly as they are, because clients depend on them.

The same copy-paste naming turns up in the BlockIP, Language, Ads, configuration and gallery controllers, so they get the same treatment. This is a rename, plus the gallery controller's category-type literals 0 and 7 becoming `CategoryBLL.Types.Videos` and `CategoryBLL.Types.Audio`. The only thing to verify is that the project still compiles and that each endpoint returns the same JSON shape. A quick request to load and to fetch a single record should be enough to confirm it.